ARIMA forecasts are meaningless today: the first predicted value is always zero and every later value follows from that, so the "Predicted" series never reflects the data the model was trained on. Forecasts should continue from the end of the fitted series, using the estimated constant and lag coefficients, so that predictions track the actual series.

Right now the forecast loop in ARIMAModel only adds lag terms when i - j >= 0, reading them from the forecast array itself. At i = 0 nothing qualifies, so forecast[0] is 0, and every later step multiplies earlier zeros. There are two more faults. The coefficients come from ARIMA.EstimateCoefficients, which estimates a constant plus p lags, so the intercept sits at index 0. Indexing with j - 1 shifts every lag coefficient by one. The intercept is also never added. The model has no record of the series it was fitted on, so it has nothing to seed the early lags with.

I'll give the constructor the differenced training series as history, and have the fitting code pass in diffData. For each lag that falls before the start of the forecast, I read history[history.Length + i - j]. I take coefficient j for lag j and add coefficient 0 as the intercept. This assumes the history holds at least p values, and the fitting probably guarantees that, but it's worth a check. A test with d = 0 and p = 1 should pin down that the first prediction equals fit[0] + fit[1] times the last training close.